The channel-settings routine still looks for and writes its circle markers under the old "ElneVo" application names: the channel marker, the per-channel settings records and the per-channel "U" presence check. Elsewhere the program is moving to the "ESScad" names. The result is that channel markers and settings stored under the current names are never found, and new settings go out under the stale prefix. Everything this routine selects, reads, registers and writes should use the "ESScad" names, for single channels and for combined ones such as "2;5", so the data stays consistent across the program.

Right now the routine begins with a SelectAll over circles that carry XData registered as "ElneVo_KANAL". For each marker it reads index 1 of GetXDataForApplication("ElneVo_KANAL") to get the channel. From that value it builds "ElneVo_KANAL_POSTAVKE_" plus the channel number. It uses that name to find existing settings circles and to read name, type and size from indices 1 to 3. It also registers the name in the RegAppTable when Has returns False, and writes the new XData. A separate filter looks for "ElneVo_U" plus the channel number and sets broj to 1 when a circle carries it. The multi-channel branch does the same work per element of kanali_niz.

The fault is the prefix. Other parts of the program are switching their XData to "ESScad": xdata_objekta now filters and reads "ESScad", and the default broj_uvleka becomes "0ESScad0". Probably the markers and "U" circles are also written elsewhere under "ESScad" names. If so, this routine's filters match nothing, or only old data. The settings records it creates would then carry a prefix nothing else reads.

The same string shows up several times for each record, and these uses have to agree with each other. The selection filter and the GetXDataForApplication call must use the same name. Otherwise xdK comes back Nothing, the transaction is disposed, and every settings record created earlier in the run is rolled back. The rat2.Has check, ratr2.Name and the ExtendedDataRegAppName entry at index 0 of acXdTypedValueList2 must also match. If they differ, the XData would name an application that was never registered, and attaching it fails. So I rename every occurrence in both branches together, comments included, so they no longer point to the old names.

The repeated literals suggest putting the prefix in one shared constant. I am not doing that here. The neighbouring files keep the literals inline, and a plain rename keeps this change aligned with them and easy to review. Pulling the prefix out can come later, across all files at once.

There are edge cases. In the multi-channel branch the settings name is still built from the single kanali_niz(indeks_kanala) element and not from the whole "2;5" value, and the "U" check uses the same element. Only the prefix changes, and the index layout of the XData stays as it is. Drawings saved with "ElneVo_*" names will no longer be picked up by this routine. I still need to check whether such drawings are in use and whether they need converting, because this change does not read the old names. I also need to look at any other code that writes "ElneVo_KANAL", "ElneVo_KANAL_POSTAVKE_" or "ElneVo_U" and rename it too, or the two sides will drift apart again.

A test should run the channel flow on a drawing whose markers use the "ESScad" names. It should check that the settings circles end up with "ESScad_KANAL_POSTAVKE_" plus each channel number, for a single channel and for a combined one. It should also check that the channel's name, type and size are at indices 1 to 3. Finally, the drawing dump should contain no "ElneVo_KANAL" text, just as the existing storm-sewer test already asserts for "ElneVo_DIONICA".